When a send stops at a missing driver package and the user answers OK to carry on without it, the send should go through and the panel should end up with the project. The user agreed to skip the package, so the send should not fail on it.

The existing test only covers Cancel at the driver-files-do-not-exist prompt, where the window stays closable and no project file is written. The OK path is not tested. In the send code, the free-space check walks `specialDriverPaths` and adds `FileInfo.Length` for each path. A package the user chose to send without still has its path in that list, and reading `Length` on a file that does not exist probably throws, so the send fails before it reaches the panel. I will guard the sum with `fi.Exists` and add a short comment. Dropping the path from the list would be broader, because other code may still rely on that list and that needs a look.

I will extend the existing test and rename it to cover both answers. After Cancel, sending again with OK should raise the same prompt. The test then waits until the 127.0.0.1 row's second column shows "Line 4", which shows the send finished without the package.